The tool cannot find the Unreal Tournament install through the registry. The lookups under the classes root use key names that start with a backslash, and depending on the runtime these can fail, so no game path is found. Map names that come from paths using forward slashes also keep their folder prefix, because only backslashes count as separators. The same thing happens with mutator script file names. The install lookup should work, and "DM-Foo" should come out cleanly whichever separator the path uses.

For every OS branch, the install-path lookup calls `Microsoft.Win32.Registry.ClassesRoot.OpenSubKey` with a string such as `\unreal\Shell\open\command` or `\Applications\UnrealTournament.exe\shell\open\command`. `OpenSubKey` wants a name relative to the key it is called on. A leading separator is not part of a valid relative path. On some runtimes that probably leads to a null `RootKey`, and then the `if (RootKey != null)` block never runs. The fix is to drop the leading backslash in all four calls. The OS branching and the key paths themselves stay as they are.

The map list strips the `.unr` extension and then cuts everything up to the last `\`. When the entry uses `/`, `LastIndexOf(@"\")` returns -1 and the directory stays attached to the map name. I'm switching to `LastIndexOfAny` over both `'\\'` and `'/'`, so the last separator of either kind wins. That also handles mixed separators like `Maps\sub/DM-Foo.unr`. I'm not using `Path.GetFileName` because which separators it recognizes depends on the platform. Stating both characters explicitly gives the same result everywhere. A name with no separator still skips the `Substring`, as it does now. The mutator form has the same pattern, once in the mUScript/version split and once in the search for the `.u` file by `mMutatorName`, and it needs the same change. Its comment says the `Substring` calls depend on `GetUScriptPath` only returning files that start with `mMutatorName` and end in ".u", so a wrong segment there could break the version parsing.

Tests should check that `Maps/DM-Deck16.unr`, `Maps\DM-Deck16.unr` and `DM-Deck16.unr` all give `DM-Deck16`. They should also check that a `.u` path with forward slashes is still matched by mutator name. For the registry, I'd check that each relative key name opens on a machine that has the key.